Dialog views have no way to mark the editors that have validation errors, while standard views already mark each editor whose Tag names a property with that property's error messages. Dialogs should show errors the same way, with the same matching rules, so users see consistent per-field feedback everywhere.

Right now the standard view's `ShowErrors` does all the work itself. It calls `ClearErrors`, returns if the `ValidationResult` is null, and then goes through each non-null control whose Tag is a string. For each one it collects the messages of errors whose `PropertyName` matches the Tag, ignoring case, joins them with `Environment.NewLine`, and sets them on `errorProvider`. `DialogView` has its own `DXErrorProvider` but none of this logic. Copying the loop would give two versions that drift apart. So I'm moving it into a static helper in the shared Core namespace that takes the provider, the result and the controls, and clears the provider first.

The standard view then only needs to call `HideError` and the helper, and it no longer needs `using System`. The helper now does the clearing, so `ShowErrors` stops calling the virtual `ClearErrors`. I need to check whether any subclass overrides `ClearErrors` and relies on that call. `DialogView` gets matching `ShowErrors` and `ClearErrors` methods.

A test should pin down these cases:
- A null result still clears the old marks.
- Tag matching ignores case.
- Several messages for one property are joined.
- Null controls and controls without a string Tag are skipped.
- Marks from an earlier call are removed.